The render-tree code in the blog management component is cluttered with casts to nullable types, such as `(Origin?)`, `(DefaultFocus?)`, `(Color?)` and `(Guid?)`, on values passed to MudBlazor component parameters. One of them carries a comment claiming the cast makes the select item's type match its `MudSelect<Guid?>`, which misdescribes what happens. I want these redundant casts and the misleading comment gone, so the code reads plainly and readers are not taught a false rule. Rendering must stay exactly as it is, in line with the sibling FAQ and blog post management components.

Today `BlogManagement` builds its UI by hand with `RenderTreeBuilder`. Many component parameters are passed through a cast to a nullable type. The row menu gets `AnchorOrigin` as `(Origin?)Origin.BottomLeft`. The create, edit, feature and delete dialogs each get `DefaultFocus` as `(DefaultFocus?)DefaultFocus.FirstChild`. The two feature checkboxes get `UncheckedColor` as `(Color?)Color.Default`. The "other blogs" options in the delete dialog get `Value` as `(Guid?)blog.Id`, with a comment saying the cast makes the item type match the `MudSelect<Guid?>`.

None of these casts does anything at runtime. `AddComponentParameter` takes the value as `object?`, so every argument is boxed. Boxing a `Nullable<T>` that holds a value yields a boxed `T`, not a boxed nullable, so `(Origin?)Origin.BottomLeft` and `Origin.BottomLeft` produce the same object. When Blazor assigns that object to a property of type `Origin?`, `Color?` or `Guid?`, unboxing a boxed `T` into `T?` works fine. The casts are noise. The `Guid?` comment is also wrong, because the nullability is gone once the value is boxed. Leaving it in place would teach the next reader a rule that does not hold.

So I drop each cast and pass the plain value, and I delete the misleading comment. The other option the code suggests is to keep the casts for consistency or as documentation of the target parameter type. That only holds if the cast means something, and here it does not. A reader would reasonably infer the opposite. The sibling components (`FaqManagement`, `BlogPostManagement`, `FaqQuestionsManagement`) get the same cleanup at the same time, so the whole module stays uniform.

The case to think about most is the select items, because `MudSelect` matches the selected value against item values by equality. `MudSelectItem<Guid?>` receives `blog.Id` either way as a boxed `Guid`, and its `Value` property ends up holding the same `Guid?`. Selection, and the value bound back to the delete dialog's target blog, should behave exactly as before. In `FaqManagement`, passing a literal `null` instead of `(Guid?)null` is probably fine as long as the method has a single `object?` value parameter, which is worth a quick check. It does not arise in this file. I am not touching `Color.Primary`, `Dense` or the other uncast parameters, and I am not renumbering any sequence numbers, so the render tree keeps its shape.

Nothing else needs to change in this file. The enum and struct values stay the same, the dialogs keep their `DialogOptions`, and the feature-label localization via `L[feature.FeatureName]` stays as it is. It is probably worth scanning the rest of the file for any remaining nullable casts I missed, so the cleanup is complete rather than partial.

A test should lock in that rendering is unchanged. With a bUnit-style render of the component, I would check that the row menu's `AnchorOrigin` is `Origin.BottomLeft`, and that each dialog's `DefaultFocus` is `DefaultFocus.FirstChild`. The feature checkboxes should report `UncheckedColor` as `Color.Default`. The delete dialog's `MudSelectItem<Guid?>` instances should carry the ids of `DeletingBlog.OtherBlogs`, and picking one should set the selected `Guid?` to that blog's id.